The roll list in M3UIRollObjects breaks when it has fewer slots than a full page: the loops that search for the nearest slot run to PAGING_NUM and index past the real slots. The nearest-slot search also needs to run when no center index has been chosen yet (mCenterOnLastIndex is -1).

Today two loops walk mPagedSlots from capa up to PAGING_NUM. One skips inactive slots; the other tracks the smallest absolute localPosition.y to find the closest slot. If SURFACE_NUM is smaller than PAGING_NUM, mPagedSlots probably holds only SURFACE_NUM entries, so these loops read out of range or touch slots that were never laid out. Capping each upper bound at Mathf.Min(PAGING_NUM, SURFACE_NUM) keeps them in range without changing the normal case where a full page fits. I should check other loops over mPagedSlots for the same problem.

The search for later indices only runs when localPosY > 0, because slots are laid downward by index. When mCenterOnLastIndex is -1 there is no previous center. That branch should run then too, so the list settles on a slot instead of finding nothing. A test should cover a short list with SURFACE_NUM below PAGING_NUM and the first centering with no prior index.